The example host's "OntologyXMLFiles" document library holds only the uploaded files. It has no place to describe what each ontology is, and nothing shows in the library's default view. Users browsing or adding ontology files should be able to enter and see a free-text description for each file next to its name, with "Description" as the label.

The setup code creates "OntologyXMLFiles" with SPListTemplateType.DocumentLibrary and drops in rivers.owl, broken.owl and empty.owl. Those are a working ontology, non-XML text, and a minimal empty ontology. Beyond the built-in document fields, nothing explains what each file is for. I want a multi-line note field and plan to add it with the internal name "Description0". A plain "Description" internal name may collide with an existing field in the collection, though that still needs a look. Its display title gets set to "Description" through GetFieldByInternalName. Because a new field is not visible on its own, I also add it to DefaultView.ViewFields. I still need to check whether that view change persists without an explicit Update call on this host.

The form-handling code also matters for libraries. A new library item must be a file, so creating one adds an empty file named by FileLeafRef, falling back to Title. Only then are the other values, such as Description0, written. A test should create the library, confirm the field has title "Description" and appears in the default view, and check that a new item's description saves.